The method that redraws the current image at the selected zoom mode is named RefreshCurrentImage234. The trailing number means nothing and makes callers harder to read and find. It should get a plain, descriptive name, and its behaviour should stay exactly the same.

The fill, as-is and fit label click handlers each call SetCurrentZoomType with the matching ENUM_ZOOM_MODES value and then call RefreshCurrentImage234. That method switches on GetCurrentZoomType to redraw the image. The suffix "234" is unclear and tells a reader nothing. The method appears in two forms, this one and a filter window whose doc comment says it refreshes the image for the current ZoomFactor. Both should lose the suffix together so the naming stays consistent. I'll rename it to RefreshCurrentImage in both classes and update every handler that calls it.

The method is public, so other code may call the old name. I need to search the whole solution for RefreshCurrentImage234, and the build will catch any reference I miss. I also need to check that neither class already has a member called RefreshCurrentImage, because that would make the rename collide or create an overload. There is no change in behaviour, so a compile plus a quick check that each zoom label still redraws is enough.